When adding a relay signal to an option, the signal picker offers only signals of the Stato modality. The option's relay should be a relay digital output, so users cannot find or pick the right signal. The picker should offer relay output signals instead.

In btnAddSignal_Click the handler builds a SignalsSearchCriteria with MaxNumOfSignals = 1 and ShowOnlySpecifyModalities = true, then restricts it to SignalModalities.Stato. The result is meant to fill _currentOption.SignalRele, so the filter is using the wrong modality: a state signal is not the relay output the option drives. The fix is to pass SignalModalities.Out_Real_Digital_Rele to AddSignalCriteria and update the comment to match. The single-signal limit and the "only specified modalities" flag stay as they are. The check that passes the existing relay as already present, only when SignalRele is non-null and IsReleRemoved is false, also stays unchanged.

An edge case is an option that already holds a Stato signal as SignalRele. It is passed to the finder as present even though it no longer matches the filter, and how the finder handles that still needs a look. Any validation or display code elsewhere that assumes a Stato relay probably needs aligning too. A test should confirm the criteria carry only Out_Real_Digital_Rele with a maximum of one signal.